The Web API test setup writes its own one-zone timezone mapping into the shop locator's path, where it overwrites the library's real mapping file. That means the tests exercise a hand-made fixture rather than the mapping the library ships. The tests should run against the real mapping file so they catch problems in it.

Today the helper that seeds data and builds a DataManagerWebAPI also writes a one-line XML to C:\taltatia\Api5netWeb\timezoneMapping.xml. That file maps only Region "FR" to "Romance Standard Time". The shop locator reads its mapping from that hard-coded path, so whatever the test writes there is all the code sees. A hand-written fixture can drift from the real file, or hide a malformed entry in it, and still pass. I'd rather copy the library's own timezoneMapping.xml, the one file of that name in the output directory under AppDomain.CurrentDomain.BaseDirectory, into the path the locator expects. I'll pass overwrite true so reruns don't fail on an existing file.

This probably means the project has to copy the mapping file to its output, and that still needs a look. The target directory also has to exist already, as it did before. A test should pin that an FR shop resolves through the shipped mapping to its Windows zone.